The import comparison logic in the auth business data code sets data status values by names that the shared DataStatus enum in MideMex.MidaLia.BusinessDatas no longer defines. That enum is now standardised on None, Insert, Update and Delete, so this file uses old names that don't match it. The file should use the standardised status names so that it builds, and so that the rows it marks as new, changed, unchanged or deleted are the ones the save path acts on.

Right now the comparison routine marks imported rows with DataStatus.Inserted, DataStatus.Modified, DataStatus.NotModified and DataStatus.Deleted. The shared DataStatus enum is standardised on None, Insert, Update and Delete. Another consumer, ViewSaveAsync, moves from New and Edit to Insert and Update, so the enum vocabulary as a whole has changed. These old names won't resolve any more, and this file has to move to the new ones. The mapping is one-to-one: Inserted becomes Insert, Modified becomes Update, NotModified becomes None, Deleted becomes Delete.

I could add aliases to the enum to keep the old names alive. I'd rather not, because it would keep several names for the same state around. Updating the call sites is the smaller and clearer fix. The spots that need changing are the new-row branch and the recursive sub-table insert marking in ProcessSubTablesForInsert. Then there are the modified and unmodified branches, and the synthetic deleted item built from the original Id. One check is easy to miss: the sub-table change detection compares against NotModified, and it has to compare against None. If that comparison is wrong, sub-tables are kept or dropped wrongly.

Other files in the project may still use the old names. I still need to search the solution for Inserted, Modified, NotModified, Deleted, New and Edit on DataStatus. A test should feed CompareAndMarkData an original and an imported list. The imported list needs a new row, a changed row, an unchanged row and a missing row. The test should check they come back as Insert, Update, None and Delete. It should also check that a sub-table with only unchanged rows is not kept on the parent.